The enhancement window's code is cluttered with explicit integer casts on item IDs every time it asks the pack system how many of an item the player owns. These casts appear to do nothing, because the values are probably already integers. They make the lookups harder to read, and they suggest a type conversion that isn't happening. I'd like the redundant casts gone from these inventory-count lookups. The window must behave exactly as before: the same items are looked up, and the counts, prices and labels are identical. This is part of a wider pass removing pointless casts across the UI windows.

The enhancement window reads owned quantities from the pack system in several places. The cost-shortfall purchase loop, the total-price calculation and the first-missing-item check each pass config.ID from an equip config. The advancement panel reads m_nowLevelupConfig.cost[0].id and ec.cost[1].id, the has-enough check reads ec.ID, and the quality panel reads rq.cost[0].id. Every one of these calls wraps the ID in an explicit int cast before handing it to PackSys.CreateInstance().GetItemByID, then reads .num from the result. Nothing in the window depends on the cast itself. It only widens or narrows if the source type differs.

The cleanup relies on one assumption: the ID fields are probably already int. If so, each cast is a no-op and dropping it changes nothing at runtime. The code around it fits that reading. Other lookups in the same file, and similar code elsewhere, call GetItemByID with plain integers. Redundant int casts are also being removed from the card, dungeon, equipment-description and constellation windows, though only the constellation window's are on item IDs. Before I trust that, I still want to confirm the declared types of ResItem.ID, the cost entries' id field, and whatever type ec is. If any of them is a long, uint or enum, removing the cast either fails to compile or, worse, binds to a different GetItemByID overload if one exists. So I need to check GetItemByID's overloads too.

I'm removing the casts rather than, say, adding a typed wrapper or changing GetItemByID's signature. The goal is readability with zero behavioral risk, and changing a signature would ripple into every caller across the project. I'm keeping the scope to the argument expressions only. The surrounding logic stays exactly as it is: the shortfall skip when the needed count minus the owned count is not positive, the totalPrice accumulation, the returned KeyValuePair of the config ID and the missing count, the GetNumStr labels and the coin colour condition. Touching any of those would mix a behavioral change into what should be a pure cleanup.

The main edge case is the type question above. Once the types check out, there is no data-dependent edge case. The same integer reaches GetItemByID before and after, so missing items, zero counts and large IDs all behave as they did. The other places in the window that call GetItemByID with a cast of a constant, if any remain, I'll leave unless they are clearly redundant too. I shouldn't assume every cast in the file is pointless; some may be real conversions from a non-int type.

For verification, the strongest check is that the project compiles without new warnings and that no call now resolves to a different overload. Beyond that, a small test can pin the behavior. Seed the pack with a known quantity of an item, then compare the values the window computes against the expected results. Those are the shortfall count, the total price for a given per-unit price, and the label counts for the advancement and quality panels. Because the change is meant to be invisible, the test should produce identical numbers to what the window produced before.